The app's start-up flow has no tests: nothing checks which screen a fresh install opens, what a signed-in user sees after the initial sync, or how a launch or a running app handles a push notification. The tests should be able to start the app the way the platform head does, drive its screens through commands and dialog answers, and assert on the resulting pages. Without this, start-up regressions go unnoticed.

Today the test helper's Facade() resets the initial-sync setting, initializes App and returns the resolved IModelFacade. That is enough for model-level tests, but it never starts the UI. So tests cannot see which page the app settles on. I want a helper that does what the head does. It optionally signs in with the test credentials through LoginAndFetchData and asserts that this succeeds. It then starts the app via Boot.Start with an optional PushNotification, wraps the result in a Screen and waits for it to settle. The push is taken from Core.Helpers explicitly, because the new Xamarin.Forms using could make the bare name ambiguous.

Driving the screen also needs dialog answers. Those dialogs probably read from and write to the console, so a Do extension redirects Console.Out and Console.In around Screen.Execute. It returns the captured output followed by whatever Settle reports, and restores the old streams in a finally block so that a failing command does not leak redirection into other tests. The tests should pin down several cases: a fresh start lands on the registration page; a synced start shows the dashboard and the menu; picking a menu item replaces the detail; a news launch opens the article; and a push without a category reports an error.